The system-link join test cannot find the host's session when more than one profile is signed in on the joining side, so it fails for reasons unrelated to joining. It should find the one advertised session however many profiles happen to be signed in.

Right now the test passes every signed-in gamer (`Gamer.SignedInGamers.ToList()`) to `NetworkSession.BeginFind`. The found session is expected to show one open public slot. A find for several local gamers probably skips any session without room for all of them. Other steps in this suite can leave pad Two's profile signed in; for example, `JoinPadTwo` signs it in if it has none. When that happens, the search asks for two slots, gets no match, and `Assert.Single` fails. With the press helper now waiting for the pads to actually register keys, those sign-ins probably happen more reliably, which would make this show up more often.

I could sign profiles out before searching or give the host more slots. But the single open slot is something the test asserts on purpose, so I won't change it. Limiting the search to the first signed-in gamer with `Take(1)` fits what the test means: one joiner. If no one is signed in, the list is empty, just as before. The test should still check that exactly one session is found, with host "Player1", one open slot, the left side and Normal difficulty, and that the joined client gets an Id different from the host's.